The main form hard-codes the portal address in three places: the announcements service, the training-links panel and the link-announcement service. Changing the portal means rebuilding the application. The address should come from the application's settings so it can be changed without code edits. Separately, the modern markets tab builds its own markets control alongside the existing one, so two market views run against the same data service. The modern markets tab should show the single existing markets control instead. Its auto-refresh should only run while that tab is on screen.

Right now the form builds `DuyuruServisi`, `EgitimlinksPanel` and `LinkDuyuruServisi` with literal portal strings. The links panel even gets a different form of the address, with a trailing slash, while the other two get it without one. I am moving all three onto `Properties.Settings.Default.PortalBaseUrl`. That setting still needs a look, both that it exists in the settings file and what its default value is. The links panel now receives the same value as the services, so I need to check whether `EgitimlinksPanel` builds paths by plain concatenation and relied on that slash.

For the markets tab, the form currently creates a separate `PiyasalarModernControl` from `_veriServisi` and puts it in `tpPiyasalarModern`. I am retyping the field to `PiyasalarControl` and pointing it at the existing `piyasalarControl` instance rather than constructing another one. That avoids a second control with its own loops and timer hitting the data service. Deleting the field outright would be cleaner, but keeping it lets the rest of the form keep referring to it while I change as little as possible.

A WinForms control can have only one parent. Adding `piyasalarControl` to `tpPiyasalarModern` will take it out of any tab page it was placed in earlier. I still need to check where else it is added, and whether that older tab should now be empty or hidden. It also has to be constructed before this point, or the field ends up null and the add fails.

The markets view now exposes a resume method that starts its auto-refresh timer only when it is not closing and auto refresh is checked, and a pause method that stops it. `Tabs_SelectedIndexChanged` is probably the place that should call resume when the modern markets tab becomes selected and pause when it is left. I need to confirm that handler is wired up for that.

The `using cs;` in that view goes away, so nothing there may depend on that namespace any more.

The three places that read the cached licence result now name the tuple's element types explicitly rather than using `var`. Only `IsLicensed` and `DemoExpiresAt` are read, so behaviour there should stay as it is.

A test should pin down three things. The three portal-backed components should receive the configured base URL. Only one markets control instance should exist after setup. The refresh timer should run only while the markets tab is selected with auto refresh on.